The seven main-AI reply buttons (replies 1 through 7) react while the pointer hovers over them, but nothing happens when the pointer moves away. Whatever the hover does stays in place after the cursor has left, so the dialogue area can keep showing the last button's hover state. The cleanup each button already has for leaving never seems to run. When the pointer leaves any of these buttons, that cleanup should run so the hover effect clears. All seven reply buttons should behave the same way.

Each of the classes BtnMainAIReply1Script through BtnMainAIReply7Script uses Unity's collider mouse messages. OnMouseOver runs on every frame while the pointer is over the collider. The comments note that it scans for "areaContainer" by name, and in at least one case that it throws if that object is missing or inactive. Each class also has an OnMouseLeave method, and that method is probably the one meant to undo the hover work. Unity does not send a message called OnMouseLeave, though. The collider message for leaving is OnMouseExit. So unless something elsewhere calls OnMouseLeave directly, which I still need to check, the leave logic never runs, and that matches the stuck hover state.

The simplest fix would be to rename OnMouseLeave to OnMouseExit in every class. I'd rather keep OnMouseLeave as it is and add a private OnMouseExit in each class that just forwards to it. That way the existing method keeps its name and its visibility, and any caller I haven't found still works. The only new thing is the wiring to the message Unity actually sends. Keeping OnMouseExit private matches how Unity finds message methods and keeps it out of the class's public surface. I could move these buttons to the EventSystem pointer interfaces instead, but they already depend on colliders and OnMouse messages, and switching input models is a much larger change than this bug needs.

The same forwarding method goes into all seven classes, because the bug is identical in each. I'm not going to touch the body of OnMouseLeave here. If it also scans by name, it can fail the same way OnMouseOver can when "areaContainer" is missing, but that is a separate problem. One more thing to keep in mind: OnMouseOver keeps running every frame while hovered, so the leave cleanup runs once on exit and must not fight a hover that starts again on the next frame. That ordering comes from Unity and should be fine.

A test should hover over each of the seven buttons, move the pointer off, and check that the leave logic runs exactly once for that button and that the hover state it set is cleared. It should also check that moving straight from one reply button to another leaves only the second one in its hovered state.